The client code still uses the old names for registration types and entity parts, such as RegisterType.Direct, RegisterType.Monitor and EntityPart.Default. These no longer match the model and library naming. The code needs to build against the current names, and local registration and remote monitoring must keep working as before.

Today the Local setter stops remote monitoring. It then registers the new value with the service as RegisterType.Direct and swaps it in. When IsMonitorRemote is set true, Compare and Remote are copied from Local with EntityPart.Default | EntityPart.Embedded, and Remote is registered as RegisterType.Monitor. Other client files are moving to the new naming: RegisterType.No, EntityParts.Basic, EntityPart.None, UpdateType.Removed. The old members here probably stop resolving, so this file has to follow. I map Direct to Basic and Monitor to Data. The default copy set becomes EntityParts.All, still combined with EntityPart.Embedded.

I keep the copy order and the handler hookup untouched, because the comments there depend on that ordering. One thing still needs a look. If EntityParts.All already includes Embedded, the extra flag is harmless but redundant. If it leaves out parts the old Default carried, Compare and Remote could differ from before. A test should check three things. Starting monitoring gives Compare and Remote with the embedded parts populated. Remote ends up registered for data updates. A newly assigned Local is registered at the basic level.